The push-log panel loads its row prefab into a local named mGameObj. The name says nothing about what the object is, so the history-building loop is harder to read than it should be. Give it a name that says it is the row template. Behaviour must stay exactly the same.

PushLogPanel loads "Prefab/GarnoDor/PushLogItem" with Resources.Load into a local called mGameObj. It then walks mLogList backwards so the last logged entry ends up on top. For each entry it instantiates the prefab under Count and fills the data, data2 and Text2 fields. The m prefix usually marks a field, but this is a throwaway local, and "GameObject" hides that it is a template rather than a live row. I'm renaming it to itemPrefab. That matches the name I'm using for the same load-then-instantiate pattern in WalletPanel, so the history panels read alike.

This is a rename only. The resource path, the reverse iteration, the parent Count, the instantiateInWorldSpace false argument and the text assignments all stay the same. I'm leaving mItem and mWithDrawData alone to keep the change narrow. The local has only one other reference, the Instantiate call, and that needs the new name too. A test only needs to confirm that the panel still builds one row per log entry, newest first, with the same texts.